When a sync is running and I pick Exit from the tray menu, the launcher refuses to close, but the tray icon disappears anyway. The window stays hidden with no way to bring it back. Exiting from the tray should only remove the icon once the app really closes.

The tray menu is rebuilt from scratch in the language refresh, because its labels come from Lang.L. Right now the Exit item sets tray.Visible to false and then calls Close(). If closing is refused while the launcher is busy (the FormClosing path presumably cancels in that state), the form stays open. By then the icon is already gone. A window that was minimized to the tray is then stranded: there is nothing left to click for Open.

The fix is to stop hiding the icon up front and let the Exit item just call Close(). Hiding the icon belongs to FormClosed, which only runs once the close has actually happened. I still need to check that FormClosed really sets tray.Visible to false or disposes the tray. Otherwise a normal exit would leave a ghost icon until the mouse passes over it. A test or manual check should cover both cases. Exit while idle should close the app and remove the icon. Exit during a sync should keep the icon, and Open from it should still restore the window.